The dialog-building methods in this intervention fragment name their locals `inflater1` and `view1`, though each method has only one inflater and one view. The trailing "1" suggests a second copy that never exists, and the same oddity shows up elsewhere as `builder2` and `recu`. This makes the fragments look copy-pasted and harder to scan. Rename these locals to plain, consistent names across the fragments so every dialog and view reads the same way. None of the pickers, agent lists or team lists should behave any differently.

Each dialog method in this file follows the same pattern. It creates an AlertDialog builder, gets a `LayoutInflater` from `Context.GetSystemService`, and inflates a layout: `dialog_time_clock`, `dialog_datepicker`, `dialog_listagent` or `dialog_equipes`. It then looks up the picker or list inside that view, wires the buttons or item clicks, and passes the view to `builder.SetView`. In every one of these methods the locals are called `inflater1` and `view1`, but no method has an `inflater2` or a `view2`. The numbering carries no meaning. It is most likely left over from copying one method to make the next.

The fix is a plain rename in every method that uses the pattern. That covers the travel-time clock, the departure date-and-time and time-only dialogs, the arrival date-and-time and time-only dialogs, the add-agent list, the team-leader list and the team list. `inflater1` becomes `inflater` and `view1` becomes `view`, and every `FindViewById` call and `SetView` call follows. I am not pulling the repeated inflate code into a shared helper, even though the duplication invites one. That would change structure, and this task is only about readable naming. The other fragments get the same treatment so the naming matches across the folder. In the prestation fragment's `OnCreateView`, `recu` becomes `view`. In the close-out ("Solder l'intervention") dialog, `builder2` becomes `builder`, which that method already pairs with a local called `view`.

The real risk in a rename like this is a name collision. C# rejects a local that has the same name as another local or lambda parameter in an enclosing or nested scope. Several of these methods pass delegates to `SetPositiveButton` and `SetNegativeButton`. I need to confirm that none of those delegates names a parameter `view` or `inflater`, or the code will not compile. There is also a quieter case. If the fragment class has a field or property named `view` or `inflater`, the new local would shadow it inside these methods. Any later line in the method that meant the field would then silently use the local instead. I should search the class members before renaming. The compiler will catch real scope conflicts, but not that kind of shadowing.

Nothing else should change. The layouts, resource ids, initial values loaded from `mIntervention` such as `equipe_trajet`, `equipe_depart` and `equipe_arrivee`, the `Save()` calls and the fields `_agentAddDialog`, `_chefEquipeDialog` and `_equipeDialog` all stay exactly as they are. The existing comments about MinValue defaults and about keeping the dialog so the item-click handler can close it do not name the renamed locals, so they remain accurate. I must not touch any expressions while renaming. The `int.Parse(...ToString("HH"))` lines and the `DateTime.Parse(DateTime.Now.ToString("d"))` fallback keep their current text.

Once the rename is done, I will search the file for any leftover `view1` or `inflater1`. I will do the same in the other fragments for `recu` and `builder2`. A missed occurrence would simply fail to build, which is easy to see. A wrong capture of a field would not fail, which is why the member check above matters more.

No unit test can show a pure rename. The useful check is a clean build, followed by opening each dialog once. Each of the clock, date-and-time, agent, team-leader and team dialogs should still show its picker or list with the same starting values. Confirming a selection should still save and close the dialog as before. The prestation tab should still show its list and add button, and the close-out dialog should still open with its checkboxes and buttons.